The userObject property on graph nodes, labels, tools and related interfaces accepts only COM-visible objects today. Plain values such as strings or numbers cannot be stored or read back. Callers want to attach either a simple value or a COM object to these items.

Today userObject in this interface is marshalled as a raw IUnknown in both its getter and setter. Only an object that has a COM identity can cross. A string or boxed value type has no IUnknown to hand over, so the property cannot hold one. The doc comment says the same thing, so the limit is part of the declared contract. It is not an accident of how the property is used.

I am switching both accessors to UnmanagedType.Struct, which marshals the object as a VARIANT. A VARIANT carries values as well as interface pointers, so COM-visible objects still work. The getter and setter have to match, or an object set through one comes back under a different identity through the other. The same property is declared on several sibling interfaces. Every one of them needs the same change and an updated comment, and the engine side probably needs a look to confirm it expects a VARIANT.

A test should round-trip a string, an integer and a COM-visible managed object through userObject. The object should come back as the same instance.